The debug commands and the debugger back ends no longer agree on what the debug kinds are called. The command handler and the post-build dispatcher use one set of names for start, step into, step over and run to cursor, while the debugger sessions look for a "break" kind that no longer matches. The new PSVita path also hands the debug kind to the IDE debugger as a number. I want one consistent set of debug kinds used everywhere, so the project builds, and so that Step Into loads the program and stops before it runs while every other kind lets it run.

Right now HandleDebugCommand maps each command name to a DebugType. "Debug.Start" and its class-view variant map to Normal, the StepInto commands map to StepInto, "Debug.StepOver" maps to StepOver, and "Debug.RunToCursor" maps to RunToCursor. Anything unrecognised falls back to Normal. Only RunToCursor records the caret through GetCurrentCursor; every other branch resets _cursor. Later, a switch turns the DebugType into a PostBuildTask.BuiltinType string (DBGSTART, STEPINTO, STEPOVER, RUNTOCURSOR). When the build finishes, the BuiltinType is mapped back to a DebugType for DoDebuggerSession.

The trouble is that the debugger session classes decide whether to run on load with type != DebugType.BREAK, and that name does not fit the member names this file uses. The new PSVita NGPDebug also passes (int)DebugType to the add-in site's DebugLaunch, choosing START when executing and STEPINTO otherwise. So the enum is being settled on START, STEPINTO, STEPOVER and RUNTOCURSOR, and this file has to follow. The enum itself is defined elsewhere and still needs a look. Since the site gets the value as an int, the member order probably has to match what DebugLaunch expects, and I should check that too.

I could keep the old names and add translation code at the PSVita boundary. That would leave two vocabularies for the same four actions, and BREAK would still be a fifth name with no matching command. Renaming at every use site is cheap and mechanical, and it keeps the mapping to PostBuildTask.BuiltinType name-for-name. The one exception is DBGSTART, which pairs with START.

The behaviour should not change. The default branch in the command switch and the default label that shares the START case both still produce a normal start. The caret is still captured only for run to cursor, and the cursor-reset comments stay true. The part that does shift meaning is in the other debugger classes, where "execute" becomes type != STEPINTO. Step Into therefore loads and halts, while START, STEPOVER and RUNTOCURSOR all run. Previously the condition depended on whatever BREAK was, so that behaviour should be confirmed on the PS3 path. The comment in the header-and-comment "Normal case" inside the second switch still says Normal. I may reword it, but it does no harm as written.

For tests, I want each command name to produce the expected BuiltinType string. I also want the round trip from BuiltinType back to DebugType to reach DoDebuggerSession with the same kind. An unknown command should end up as DBGSTART. Execute should be false only for STEPINTO. Finally, the integer the PSVita path sends for START and STEPINTO should equal what the site's DebugLaunch interprets as run and step into.